The direction of a possible perfect break is typed with the world camera's turning-direction enum, which ties combat logic to a camera class. It should be expressed as a combat-level dodge direction instead, so combat code no longer depends on the world camera. The perfect-break camera turn must still go left or right as it does today.

In two places in PlayerController, once the player perfectly breaks, I compare EnemyController.PossiblePerfectBreakDirection against WorldCameraController.TurningDir.Left. When they match, I call _combatCamera.ExecutePerfectBreak with the configured turning angle and MOVE_LEFT; the branch that follows presumably handles the other side. The property's meaning is a combat direction, the side of the dodge, yet it borrows a camera enum. So the enemy and player controllers end up coupled to WorldCameraController for something that has nothing to do with the world camera.

I retype the property in EnemyController to a dodge direction enum in CombatEnums and point both checks here at CombatEnums.DodgeDirection.Left. Translating at this call site would keep the bad dependency, which is why I don't do that. The new enum has to offer at least Left and Right. Every place that assigns PossiblePerfectBreakDirection, and any other reader, still needs a look so that all of them use the new type. A test should confirm that a left dodge still turns the combat camera with MOVE_LEFT, and that the other direction still takes the other path, in both perfect-break code paths.